Module 039's configuration pages cannot be built against the datastore proxy interfaces. The PTZ command list has no way to get the display name of the entity an event comes from, so it cannot show its camera's name. The door page has no way to collect all members of a user group at every depth. Both lookups need to be available through the proxy interfaces.

The event-side interface can open and end event transactions, but it cannot turn an event source Guid into a name. IBOEntity lets callers add every hierarchical parent to a list through GetAllHierarchicalParents, but it has nothing that goes the other way to the children. I plan to add GetEventSourceName(Guid) next to the transaction methods, and GetAllChildren to IBOEntity. GetAllChildren takes an ISet<Guid> and not a ref List like the parents method. A set keeps members found through more than one nested group only once, and the caller supplies the collection, so it can gather results from several entities into one set.

Every implementer has to follow. The abstract BO entity class in the DSProxy needs an abstract GetAllChildren. The test fakes need stubs: FakeEntity adds its Children, and the intrusion test proxy returns an empty name. A test should check that nested group members show up once in the set. It should also check which name comes back for an unknown source, which still needs deciding.